Several mobile and desktop source files carry `using` directives for namespaces they no longer use, and some point at namespaces that are being renamed or moved. The imports should be cleaned up so each file lists only what it needs and the solution still builds.

This file imports a long list of namespaces: device information and settings, the OpenRadiation summary components, Bluetooth BLE, device utilities, MAUI helpers, measure reports and settings inits. Its body probably relies only on the CommunityToolkit core, Datas, Graphs, Measures, GlobalComponents, the string resources, units and `ObservableCollection`. At the same time, `SnackbarError` is moving from `VeldeLia.Mobile.Services` into `VeldeLia.Mobile.Views.GlobalComponents`, and other files switch their imports to that namespace. Stale directives pointing at namespaces that are moving or being trimmed could stop resolving and break the build, and they add noise either way.

I keep `VeldeLia.Mobile.Views.GlobalComponents` because it now holds `SnackbarError`. I drop the other directives rather than leaving harmless unused ones in place, since some of those namespaces may be the ones being reorganized. Before settling, I still need to check that no type in this file comes from a removed namespace. The real test is a clean build of both the mobile and desktop targets, followed by a quick run through the graphs and snackbar paths.